The static counter in write that tracks how many notes have been spawned is called `pro`. The ABCD rail class copies it into a field named `Pro`. Neither name says what the value means, so the template-versus-clone logic is hard to follow. The counter and its copy should have names that say they count spawned notes. Behaviour must stay exactly the same.

Right now write.pro goes up by one in SetNoteObject each time a note spawns. ABCD copies that value into its own field Pro when an instance is created. In Update, an instance whose copy is zero is treated as the template. It counts time down and reacts to write.abcd by cloning itself. Instances created after a note has spawned get a non-zero copy, so they act as the falling clones. The logic is fine, but "pro" hides all of this, and the comments have to explain the name away.

I'm renaming the static to noteCount in write, along with its increment. The ABCD field becomes noteCount as well, and I'm updating the doc comments that mention Pro and write.pro. Since the field copies the static, giving it the same name makes the link plain. This is a rename only, so nothing about which instance counts as the template changes. Any other file that still refers to write.pro will stop compiling. I need to search the project for those uses before finishing.